When the configuration wizard runs under Mono and no configuration service answers during discovery, the wizard fails with an exception. It should behave as it does on .NET. The discovery label should be hidden, the server list should be refilled, and the user should get the usual "discovery unsuccessful" message. This matters because the same wizard is meant to work on both runtimes, and an empty network is a normal case, not an error.

Right now the discovery routine calls discoveryClient.Find(findCriteria) and keeps the FindResponse. It reads findResponse.Endpoints twice. The first read is the foreach that fills cboServerName. The second is the Count == 0 check that shows Msg_DiscoveryConfigurationServiceUnsuccessful once the list has been filled. On .NET, a search where nobody answers returns a response with an empty Endpoints collection, so both reads work and the message appears. Mono's Find instead throws EndpointNotFoundException in that case. That exception escapes before the later UI updates run, including the step that hides lblLoading, and the user never sees the failure message.

I plan to catch EndpointNotFoundException around the Find call only and turn it into an empty Collection<EndpointDiscoveryMetadata>. I'll keep that collection in a local and point both the foreach and the Count check at it. That way each runtime ends up on the same path and no error handling has to be added to the UI code. I'm not catching broader exceptions, because other communication faults should still surface rather than be reported as "nothing found". The new types need using directives for System.Collections.ObjectModel and System.ServiceModel. A test should check two things when Find throws EndpointNotFoundException: the list is still repopulated (possibly with the stored address), and the unsuccessful-discovery message is shown. It should also check that the normal non-empty result still fills the list with the joined scopes.